The Options dialog does not build. Its constructor still refers to theme fields and to OK/Cancel handler names that no longer match the rest of the window's code. The theme picker should show each theme's readable label, and OK and Cancel should reach their real handlers, so the dialog opens, saves and cancels again.

The constructor fills the `_theme` combo from `AppThemes.All` using `DisplayName`. Elsewhere in the window, `Themes` now reads each entry's `Value`, so the theme entries probably expose a `Value` and a `Label` pair, and `DisplayName` is stale. Because the combo labels and `Themes` both come from `AppThemes.All` in the same order, a selected index still maps to the right stored value once I switch to `Label`; I'll confirm `Label` is the intended member on the theme type. The footer wires `ok.Click` to `OnOkClick` and `cancel.Click` to `OnCancelClick`. The partial holding the footer handlers probably names them `Save_Click` and `CancelButton_Click`, so I'm rewiring to those instead of adding wrappers under the old names. Apply and Defaults stay as they are. The scaling combo already uses `ScalingPercents`, which matches the renamed array.

Other partials have renamed names that were unclear, like `GSN`, so the rest of the window needs a look for the same kind of mismatch. A test should check three things. The theme combo's item count equals `Themes.Length`. Picking index i stores `Themes[i]`. OK commits and closes, while Cancel closes and leaves the settings unchanged.